Across the data and business layers, every lookup of a shared string entry goes through a class and method whose names are long, meaningless hex-like identifiers. This makes the code hard to read, review and search, and easy to mistype. Callers should use a short, descriptive name for the string lookup. The same keys should return the same values as today, so behaviour does not change.

In this method, the audit text passed to dalLDClassLibrary.OptionHistory is built from several string-table lookups. One of them is the date format handed to tdTransactionDate.ToString. Each lookup is written as A.c93c9090fce146c51ea49e0e5f6e5008f.ccd1c3805b5781de7957985d36787f8bd(n). The numeric keys carry the meaning, but the class and method names carry none, so the line is close to unreadable. Other files in DAL and BLL have the same pattern, including the Reports.StringTable variant. I want each call site to read as A.StringTable.Get(n), with every key kept exactly as it is: 3893277, 290632, 3893376, 343891, 2020949 and 13356 here.

The work is a rename, not a rewrite. I do not inline literals or change any arguments, such as menu id 2554 or the trailing 0, true, 1. That way OptionHistory receives identical values and the concatenation order stays the same. Whatever defines the lookup class has to expose the new names, and I still need to check that nothing else refers to the old ones. Because this touches many files, I will replace call sites mechanically and let the build catch any I miss. A useful test calls Get with a few of these keys and checks the results against the previous accessor, or checks that the logged history text for this method is unchanged.